A report item today has no way to say "there is no number here". Items that carry only text report a numeric value of 0, and in the configuration difference report that cannot be told apart from a real zero. Items should be able to leave the number out, and the comparison report should show such missing numbers as NaN, just as it does when one side lacks the item.

The pairing code in the configuration difference report fills NumericValue1 and NumericValue2 from the installed and declared items. It uses NaN only when an item is missing on that side. Otherwise it copies NumericValue straight across. A text-only item never sets that double, so it arrives as 0. I am making NumericValue on ReportItem a nullable double. After that, the direct copy into the double fields no longer compiles, and it would also lose the "no number" meaning.

I am keeping NumericValue1 and NumericValue2 as plain doubles and folding null into NaN with a null-coalescing fallback. That way a missing item and a missing number look the same to anything that reads these fields. Other users of ReportItem.NumericValue probably need a look too. A test should check several things: numbers pair correctly, a side without the item gives an empty string and NaN, and an item that exists on only one side still produces a row.